Across the app, Mono-specific workarounds each detect Mono on their own by probing for the Mono.Runtime type. That check is duplicated across several forms. We want one shared way to know whether we run on Mono, so every workaround answers the question the same way.

Right now this form's constructor calls Type.GetType("Mono.Runtime") != null before laying out the menu strip. It does this so Mono will register the F5/F8/F11/F12 shortcut keys. Other forms repeat the same probe for grid copy, column cloning, DisplayIndex and frozen-column fixes. The controls library already has MonoHost with a cached IsMono field, but the class is internal. So I am making MonoHost public so the app can use IsMono. At the same time I am narrowing InitializeEditingControl to internal so that only the flag becomes public API. The alternative is a local helper in the app, but that would duplicate a flag the library already computes once.

In this file I only need the using for Norlanex.Win.Controls.Bases and to swap the condition. The menu-layout behaviour itself stays as it is. The other call sites change the same way. A check is worth doing here: on Mono the shortcuts still fire, and on .NET the branch is skipped.